Layouts need to set size, button style, data strategy and odds mode with the shorter or lowercase names they already use, such as "small", "primary", "Odds" and "Split". Today those names do not resolve. An OddsDataLabel also cannot be created without passing a strategy.

Several enums in this namespace accept only their PascalCase member names. Values like "small", "primary", "secondary", "ghost", "Odds" and "Split" do not map to any member, so name-based conversion probably fails on them. I want to add same-valued aliases rather than rename the members, so existing code and stored values keep working. The aliases are small = S, lowercase primary/secondary/ghost, Odds = BetOdds and Split = WagerSplit. Separately, I am dropping the ExtraSmall alias from the size enum that has XSmall. Whether anything still references ExtraSmall needs a check across the project before I remove it.

OddsDataLabel only has a constructor that takes a DataStrategyEnum, so anything that builds it without an argument can't. I'll add a parameterless constructor that chains to SelectionLine. One edge case: when two names share a value, ToString and Enum.GetName may return either name. Code that writes these names back out needs a look. Tests should check that each alias parses to its target value. They should also check that the parameterless label behaves the same as one built with SelectionLine.